The startup code that configures the game per platform is hard to read and partly misleading. The Android routine that asks OpenGL for the maximum texture size uses vague local names, so it is not obvious which object is the GLES20 binding, which is the IntBuffer class, or what the queried constant means. On iOS, the iPad check feeds a local whose name suggests multi-touch, although the constructor argument it fills appears to control orientation support. The device-model log line also has a needless string concatenation. I want this code to say what it actually does, with no change in behaviour.

Today the Android texture-size routine opens the Java class android.opengl.GLES20 as cls and java.nio.IntBuffer as intClass. It allocates a one-int buffer, reads the GL_MAX_TEXTURE_SIZE constant into val, calls glGetIntegerv with it, and returns element 0. The logic is correct, but cls, intClass and val tell a reader nothing. I rename them to gles20, intBufferClass and maxTextureSizeParam. The last name says that the value is the parameter id passed to glGetIntegerv, not the size itself, which is the easy thing to misread.

The iOS path has the misleading name that matters more. The isIPad flag is copied into doMultiTouch and passed as the fourth argument of the FutileParams constructor, after three booleans. As far as I can tell, that position is probably the portrait-upside-down orientation flag and not a multi-touch switch, so the current name invites someone to "fix" multi-touch by editing the wrong thing. Before I rename it I still need to check the constructor's parameter order. If that holds, I call the local supportsPortraitUpsideDown. I keep the local rather than inlining isIPad, because the name documents the call site. I do not reorder or change any of the positional booleans.

The Debug.Log of ""+SystemInfo.deviceModel becomes a plain Debug.Log of the string. Debug.Log takes an object, so the output is the same for any non-null model string. Only a null model would differ: the concatenation gives an empty string, while the plain call probably logs something like "Null". deviceModel is presumably never null in practice. The other log lines and the SetupQualityLevel ordering comment stay as they are. None of this should change runtime behaviour, so there is no new logic to test. The checks are that the code still compiles for both platforms, that an Android device reports the same maximum texture size, and that iPad orientation handling is unchanged.